In the savings interest posting code, the local that receives the last out value of `getLastSeries` is called `errLogs`. That name suggests it holds error or log text, which misleads anyone reading the code. Other callers give the same value unrelated names such as warehouse, segment or number codes. I want every caller to use one neutral, consistent name, so readers stop guessing what the value is. Behaviour must not change.

Both methods in this file call `reference.getLastSeries("Savings Interest", …, out errLogs, 10)`. They keep `transCode` and `series` for later use. They then call `ToString()` on `transCode` and on `errLogs` and never use that last string again. The name `errLogs` implies error output, and nothing in these lines treats it that way. The other callers I'm touching at the same time do the same job under different names: `warehouseCode`, `BSegmentCode`, `number`, `seriesNum`, `jvWh`. The withdraw and time deposit callers also name the counter `NumberCode`. None of these names says what the value is, and they contradict each other.

I'm renaming the local to `operand` in both methods here, and using the same name at the other call sites. The `NumberCode` counters and the loan opening's counter and code locals become `series` and `transCode`, matching what this file already uses. I'm leaving the signature of `getLastSeries` and the passed arguments as they are. This is a rename only. The explanatory comment in the first method mentions the variable by name, so I'm updating it too, or it would point at a name that no longer exists.

Nothing about order or control flow moves. The `ToString()` calls stay exactly where they are, so a null from `getLastSeries` still throws as before. Nothing new should need testing beyond a clean build. The existing posting tests, if present, should still produce the same references and series advances.